Hour entries saved from the hour entry page record the wrong UTC offset during daylight saving time. The stored offset is the zone's standard offset. In summer, an entry made in a zone at +1 with one hour of summer time is stored as +1 when the clock actually reads +2. Anything that turns these entries back into local or UTC times is therefore off by an hour for part of the year. Entries should store the offset actually in effect when they are saved. This applies to new entries and to edits, whether hours are typed in directly or given as start and end times.

Right now the hour entry page sets UtcTimeOffSet from TimeZoneInfo.Local.BaseUtcOffset.Ticks in four places. Two are in the update paths, both of which reset EntryCreated to DateTime.Now; the second also copies in the comment. The other two are the CreateNewHourEntry overloads, one taking hours and minutes text and one taking start and end TimeSpans. The existing comment already says BaseUtcOffset is the standard offset and leaves out daylight saving. So this is the source of the error, not a later mistake in how the value is read.

The fix is to ask the zone for the offset at the moment of saving, using TimeZoneInfo.Local.GetUtcOffset(DateTime.Now). That keeps the value in ticks and keeps the TimeZone id next to it. I thought about storing only the zone id and working out the offset later from the entry times. That would change what the field means for existing readers, though, and the timer page is getting the same GetUtcOffset(DateTime.Now) treatment. Using the same expression in both places keeps stored offsets consistent whichever screen wrote them. I'll replace the old comment with one saying this is the offset in effect now, including daylight saving.

One subtlety: the offset is taken at save time, not at the entry's own start time. An entry for a date on the other side of a DST change, or one saved right at the switch, will carry the offset from when it was saved. That matches how EntryCreated and TimeZone are already taken from the moment of saving, so I'm keeping that behavior. It is worth a look whether any server-side or report code assumed the old standard-offset meaning and compensates for DST itself. If so, it would now double-count. Older rows still hold standard offsets.

A test should pin down that, under a zone with daylight saving, a save made during summer stores the summer offset in ticks (+2 for a +1 zone). A save made in winter should still store +1. Both create overloads and both update paths need this check.